The static field that holds a device's height in the DrawRack rack-drawing code is spelled "Heigth". The misspelling runs through the block-drawing routine and the frame/slot drawing routine, in every place that sets or reads the field. It makes the code harder to search and read, and it invites mistakes when someone types the correct spelling. It should be spelled "Height" everywhere. Behaviour must not change: dimensions parsed from the model string, heights taken from the PATCHHEIGHT and TERMHEIGHT attributes, the values passed to the drawing objects, and the rack-unit advance should all stay exactly as they are.

Today this class keeps a private static double called Heigth next to Width and Depth. It is assigned in three ways. The first is from the second element of the parsed model array through XmlConvert.ToDouble. The other two are from the PATCHHEIGHT and TERMHEIGHT attributes, where the rack-unit value is multiplied by 44. It is read in every view branch ("F", "FS", "R", "SR"), where it is divided by 10 and passed as the first argument to BlockItself. It is read once more after each device, where currentUnit is advanced by Heigth / 44. Another class in the same namespace has its own private static Heigth with the same misspelling. That class sets it from subStr[1], passes Heigth / 10 to BlockItself4, and adds Heigth / 44 to currentUnit.

Nothing is broken at runtime. The problem is only the typo. Anyone searching for "Height" misses these uses, and anyone adding new code will naturally type Height and hit a compile error, or worse, be tempted to declare a second field. Renaming now, while the field is private, keeps the fix contained.

I am doing a plain rename of the identifier rather than anything structural. I can see that the height, width and depth statics would be better as locals or a small dimensions struct, since they are carried between loop iterations and Depth is manually reset to 0. That is a separate refactor with real behavioural risk, because the attribute branches and the model-string branch both write to the same fields. I don't want to mix that into a spelling fix. The division by 10, the multiplication by 44 and the /44 advance all stay as they are. So does the argument order, where height comes before width in the constructors of BlockItself and BlockItself4.

The fields are private static in both classes. That means the rename cannot reach beyond each class, and the compiler will flag any use I miss. I still need to catch every reference in each file: the declaration, the parse assignment, all six BlockItself calls across the four view branches, the currentUnit advance, and the two attribute assignments. In the frame class that is the declaration, the subStr assignment, the BlockItself4 call and the advance. I'll grep the project for "Heigth" afterwards. It might also appear in comments, strings or XML keys. A string or data-file key with that spelling must not be renamed blindly, because it would change what is read or written. I'll check any such hit on its own. Any parameter names inside BlockItself or BlockItself4 with the same typo would be a follow-up, not part of this.

There are no edge cases in the usual sense, because the values flow exactly as before. The one thing to watch is a local or parameter already named Height somewhere in these methods. It would shadow the field after the rename and silently change which value is used. I need to check each method that touches the field for such a name before renaming.

For testing, a build proves the rename is complete. Beyond that, I want a check that the same input still gives the same output. One case is a model string like "480;88;600", which should give BlockItself a height of 8.8 and advance currentUnit by 2. The other is a PATCHHEIGHT of 2, which should give a height of 88. Running the frame drawing command on a sample should also show BlockItself4 getting the same height as before.